Several UI test classes open a tracker from the vehicle list the same way: sign in, wait for the tracker to show in the list, run the list's command on it, then wait for the resulting page. The copies have already drifted apart in timeout and threading, and a failure gives no clue which tracker was missing. I want one consistent way to do this step, with a clear failure message.

Today the map tests, the CicloRegistro tests and the device info tests each repeat the same steps: they call StartSignedIn, wait for DevicesPage, cast its BindingContext to DevicesViewModel and wait until DevicesList holds the UID. Then they execute OpenDeviceMapCommand or OpenInfoCommand on that entry and wait for the target page. The copies disagree. The map version passes 15000 to WaitFor. The other two use WaitFor's default timeout. One reads BindingContext inside Phone.Run, and another wraps the list check in Phone.Run. None of the asserts says which UID failed to appear.

I'll put a generic helper next to StartSignedIn and WaitForPage in the shared test base. It takes the UID and a Func<DevicesViewModel, ICommand>, so each caller picks the command it needs. It returns the page typed as T : Page, so callers keep their own follow-up checks. I'm settling on the 15000 wait and an assert message naming the UID. The base file then needs usings for the views, the view models and System.Windows.Input. The repeated steps in the three callers shrink to one line each. The existing map, info and CicloRegistro tests should still pass unchanged, which shows that both commands still open the right page.